The animated gem counter can freeze before reaching its target when the frame rate is high, because per-frame increments round down to nothing. It can also briefly display a number above the target before correcting itself. The count should always climb steadily to the target at any frame rate, never show more than the target, and stop animating exactly when it gets there.

While `needUpdate` is set, the update step moves `addedShemsh` toward `targetValue`. A gap above 60 adds `(int)(gap * Time.deltaTime)`. A smaller gap adds `(int)(Time.deltaTime * speed)`. It snaps and stops only when the gap is strictly negative. The casts truncate, so a short frame can yield 0. For example, a gap of 61 with a `deltaTime` of 0.01 adds 0, and so does `speed * deltaTime` below 1. The counter then sits still for as long as the frame rate stays high. Also, when the gap reaches exactly 0, the code falls into the small-gap branch and adds again. The text shows a value past the target for a frame before the next pass snaps it back.

I make each step at least 1 with `Mathf.Max(1, …)` in both branches, so progress is guaranteed regardless of frame rate or `speed`. In the small-gap branch I clamp with `Mathf.Min(targetValue, …)` so it never displays past the target. I change the snap test to `<= 0`, so reaching the target ends the animation instead of overshooting. I don't need a clamp on the large-gap branch, since `(int)(gap * deltaTime)` only exceeds the gap if `deltaTime` is 1 or more. A test should drive the update with a tiny `deltaTime` and check three things: the counter reaches `targetValue`, the displayed value never exceeds it, and `needUpdate` becomes false on arrival.